In the main menu's ad-reward countdown, the local variable that holds the seconds elapsed since the last ad reward is named as though it held the time remaining. The comment above it already says it is the time passed. The name invites mistakes when someone edits the countdown math, so it should match what the value really is. Behaviour must not change.

In both the per-frame countdown update and CheckToShowViewAdButton, `remainTime` is computed as `curTime - time`, where `time` is the start time from GM. That is the elapsed time, not the remaining time. The code then compares it against Config.TIME_TO_WATCH_AD and displays `Config.TIME_TO_WATCH_AD - remainTime`. That subtraction gives the real remaining time. Reading "TIME_TO_WATCH_AD minus remainTime" is confusing, and the comment "Seconds passed since the last ad reward" contradicts the name. I'll rename the variable to `passedTime` everywhere it appears in both methods. That means its declarations, the `>` comparisons, and the subtractions, including the one assigned to `finalRemainTime`. `finalRemainTime` already correctly names the remaining time, so it stays.

I'm not rewriting the expressions or changing the condition, because this is meant to be a pure rename. The strict `>` comparison stays, so at exactly TIME_TO_WATCH_AD the countdown still shows "00:00" rather than the ViewAds button, as the existing comment says. Every use is a local inside these methods, so nothing else should need updating. A quick check is enough. A test, if any, should confirm unchanged output: 70 s passed on a 300 s wait still formats as "03:50", exactly TIME_TO_WATCH_AD keeps the countdown visible, and one second more shows the button.